Test helpers that read and reset PostgreSQL tables for the pickup-service, SQL and database tests open their connections inside whatever ambient transaction the test happens to run under. Seeding, cleanup and verification should touch the database directly, independent of the test's transaction, so tests stay reliable.

Right now the Rows and Execute helpers open a plain NpgsqlConnection on the given connection string. Npgsql's default is to enlist in an ambient System.Transactions transaction, so if a test wraps the code under test in a TransactionScope, my setup SQL and the read-back of "LogEvents" join that same transaction. That probably means reads only see uncommitted state from inside the scope, or cleanup gets rolled back, or a second enlisted connection escalates to a distributed transaction. The helpers are meant to act as an outside observer, so they should opt out of enlistment.

I'd rather not make every caller change its connection string or suppress the scope around each call. Appending ";Enlist=false" inside the helpers keeps the change local. This assumes the incoming strings don't already end with a semicolon or set Enlist, which I should check. The same helper shape exists in the SQL and Database test classes, where Execute builds its connection from Server, so those need the same change. A test should show that rows written by the helper stay in place after an enclosing scope is disposed without completing.